The "Apuração Centralizada" item in the gadget menu does nothing when clicked, so users have no way to reach the centralized values screen from the menu. It should open that screen for the currently selected inbox. It should be refused with a message when TSPED is "N", and also when the selected inbox is not the centralizing one, because centralized figures only make sense there. The screen needs the menu's two connection strings, the logged-in user and the selected inbox.

The form already declares `mnuApuracaoCentralizada`, but nothing in the form handles its Click event, so the item is inert. The neighbouring handlers follow a fixed pattern: `TelaAutorizada`, then the specific-inbox and blank-code checks, then `CaixaEntradaBloqueada`. After those checks they fill a form's connection properties and call `ShowDialog`. This screen works differently. What matters is whether TSPED allows it and whether the inbox record has `CentralizaValores` set.

I plan to refuse only when TSPED equals exactly "N", with "Funcionalidade não Disponível!". That means an empty or any other TSPED value still opens the screen. This differs from the billing screen, which requires "S", so I will document the difference. Next I load the inbox through `TORROREXFuncoes.CaixaEntrada`, assigning `DB.ConnectionString` before calling `SelectRegistro`, as the competence handler does. If the record isn't found, the click ends without a message, the same as elsewhere. If `CentralizaValores` is False, the user sees "Operação Permitida Somente na Caixa de Entrada Centralizadora!". Otherwise I open `TORROREXCentralizaValores` with `ConnectionStringDB2`, `ConnectionStringDB` as the centralizer connection, the login and `CaixaEntradaSelecionada`. This handler runs none of the permission, selection or lock checks. The summary comment will say so, and it is worth a look later whether the screen should gain them.

A test should cover four cases. TSPED "N" shows the unavailable message and opens nothing. A non-centralizing inbox shows the centralizer message. A missing record gives no dialog at all. A centralizing inbox opens the form with the two connections, the login and the selected inbox assigned.